Paging through a speed dial phone book extension's change history doesn't work. Whatever page number and page size the caller asks for, the history call returns the gateway's default page. Callers should get the page they request, so that later history entries can be reached.

Today GetHistories takes a PaginationFilter but never uses it. It builds the History URL from companyId and phoneBookExtensionId only, and a comment in the method admits the paging is whatever the gateway returns by default. So page 2 looks the same as page 1, and history beyond the default page can't be reached. The fix is to put filter.PageNumber and filter.PageSize on the request as pageNumber and pageSize query parameters. Other paged calls against the gateway probably use those same names, which is worth checking so they match what the endpoint binds. Building the string inline is enough, because both values are integers and need no escaping.

A test should seed two history rows for company 3, extension 5 and ask for page 2 with page size 1. It should then get back exactly one row, the second (SpeedDialPhoneBookId). A result like that can only come from the filter actually reaching the endpoint.